Several faults in this view corrupt data or crash it. Leaving the materiality date field more than once scales the base again each time. A badly formatted end date throws. A missing auditor-name row throws. Importing an empty worksheet still deletes the work program's rows. Repeated imports add duplicate "AR" sign-off rows. The quick ratio returns NULL when its numerator is zero, not when short-term liabilities are zero. The displayed figures and stored rows should stay correct however the screen is used, and no input should crash it.

The annualisation in the focus-lost handler reads MutatoSzErtek_txt.Text back with decimal.Parse and multiplies it by 365 / diff. That text already holds the result of the last scaling, so each time the user leaves the field the factor compounds. I want to keep the unscaled saved balance in a field, mutatoAlapErtek, when it is loaded from MentettMerleg, and always scale from that. This makes the operation idempotent. It also avoids parsing a "N"-formatted string back. One alternative would be to skip the scaling when the value has not changed, but that still breaks as soon as the date changes. Scaling from a stored base handles both cases. The load path fills the text box from the field, so the two always start out in agreement.

The end-date parse uses DateTime.ParseExact with "yyyy.MM.dd". The surrounding comment says IsValidDate is looser than this format, so input can pass that check and still throw here. I plan to switch to TryParseExact. On failure, the user gets the same "Kérem, hogy adja meg a könyvelés utolsó dátumát." prompt and the handler returns before StartDate is touched.

In the auditor-name copy, file_mentes_contractor comes from FirstOrDefault over rows with MunkaProgId == -1, and it can be null. Null-conditional access on DataResponse gives the creator row and the text box a null, with no exception. That seems the right result when no template row exists.

The Excel import deletes every non-"AR" File_mentes row of the work program and saves before it opens the worksheet. An empty sheet has a null Dimension, so dimension.Rows throws after the data is already gone. I intend to check dimension for null first, restore the cursor with KurzorNull, and show "A munkalap üres.". Only after that check should the wipe and SaveChanges run. A failure later in parsing still leaves the rows deleted, and I keep the comment honest about that. Full transactional handling would mean reworking the whole import, which is more than this change needs.

The condition for inserting the four "AR" sign-off rows checks for a non-"AR" row. Right after an import that is probably always true, and since "AR" rows survive the wipe, each import adds another set. The intent is to add them once, so the test should be that no "AR" row exists yet for DokumentNew.Munkpid.

For the quick ratio, the CASE guard for both the current year (@p0) and the prior year (@p1) subtracts Msor_k046 from Msor_f010 and tests that difference for zero. That is the numerator. A zero denominator would still fault or give nonsense, and a legitimate zero numerator becomes NULL. I plan to test Msor_r015 alone, which the comment will name as short-term liabilities, in both places. The liquidity ratio above it still needs a look to confirm it uses that same code as its divisor.

Tests should pin down several behaviours. Leaving the date field twice must give the same displayed value. A malformed date must show the prompt and not change EndDate. A null contractor row must not throw. An empty sheet must leave existing rows intact. Two imports must yield exactly four "AR" rows. The quick ratio must be NULL only when Msor_r015 sums to zero.